The loan filter helpers are named awu, awv, aww, awx, awy and awz. Nothing in those names says what each one does. The doc comment has to spell out which letters mean debts, repaid loans and offers. The startup code that wires them into loanFilter1, loanFilter2 and loanFilter3 reads as noise, so it is easy to pair a filter with the wrong predicate or misread which list a caller gets. I'd like these helpers and the startup fields that hold them to carry descriptive names, so the code explains itself. Behaviour must stay the same.

Today the file defines three predicate classes and three filters. awu, aww and awy are FSharpFunc<DomainTypes.Loan, bool> subclasses that call isDebt, isReimbursed and isLoanSuggest. awv, awx and awz are empty subclasses of LoanFilter that only forward a predicate to the base constructor. The base then runs ListModule.Filter with that predicate. The only thing tying a filter to its predicate is the startup code that constructs them in pairs, plus a doc comment that maps the letters by hand. That comment is the sign of the problem: the names carry no meaning, so the documentation has to.

I'll rename each class after what it does. The predicates become IsDebtPredicate, IsReimbursedPredicate and IsLoanSuggestPredicate, after the function each one wraps. The filters become DebtsFilter, ReimbursesFilter and LoanSuggestsFilter. I could collapse the three empty LoanFilter subclasses into plain LoanFilter instances, since they add nothing beyond the base. But that changes type identity, and these are [Serializable] types, so it goes beyond a rename. Keeping the classes and only renaming them keeps the shape and the risk minimal. The doc comment then shrinks to a plain statement that the filters keep debts, repaid loans or offers, with no letter mapping.

The renames have to follow into the startup holder. Its constructor calls must use the new class names. The static fields loanFilter1, loanFilter2 and loanFilter3 should become debtsFilter, reimbursesFilter and loanSuggestsFilter, so the field names match their contents. Any code that reads those fields needs updating too, and I still need to search the project for every use. The same kind of renaming is going on in the item-matching helpers, the decline-deal hook and the Hue personality steps, so I'll keep the naming style consistent across them.

Because the classes are [Serializable], renaming them changes their serialized type names. I should check whether anything persists these function objects; probably nothing does. A test should pin down that each startup field filters a mixed list of loans to the right subset: debts only, reimbursed only, and offers only, such as the executor loan built by createLoanSuggest. That guards against a swapped pairing during the rename.